The report printer decides which data page goes where by storing bare numbers 1 to 5 in a sequence list and then comparing against those same numbers when it draws each page. Nothing says which number is the vertical histogram, shear wave list, compression wave list, summary or source data page, except a few comments. That makes the page logic hard to read and easy to break when pages are added or reordered. I want the page kinds referred to by name in both places, with page order, titles and output unchanged.

Today the constructor-side setup walks the layout options in a fixed order and appends 1 for the vertical histogram, 2 for the shear wave list, 3 for the compression wave list, 4 for the summary and 5 for the source data table, bumping _pageCount each time. The print routine then looks up _dataSeq[_curPageIndex] and runs a series of independent if checks against the same literals to set _headerTextSuffix, call printReportTitle and draw the right page. The two ends agree only because the same numbers are typed in both places. Only some of them carry comments, and the comments are in Chinese, so a reader of the print side has to cross-reference the setup code to know what page 3 is.

I intend to use the CSWTReportPageSeq identifiers — vhistogram, waveListShear, waveListCompress, summary and sourceData — everywhere those literals appear, both when appending and when comparing. That way each branch says what it prints, and a typo becomes a compile error instead of a silently missing page. I don't want to introduce another set of local constants or a second mapping here, because having one shared set of names is the point. Before switching, I need to confirm that CSWTReportPageSeq is already defined in the project and check what kind of type it is, because that must fit the declared element type of _dataSeq. If _dataSeq is a list of ints and CSWTReportPageSeq is an enum, neither the Add calls nor the == comparisons compile without a cast. So I should look at both declarations rather than assume.

The behaviour has to remain identical. The appending order, the _pageCount increments and the conditions stay as they are. That includes the case where the wave list is shown but neither ShowSWaveX nor ShowSWaveY is set, which skips the shear page while still allowing the compression page. If any other code reads _dataSeq and compares against raw integers, it would need the same treatment, or it could diverge if the named values are not exactly 1 to 5. That probably deserves a quick search.

A test should build layouts with different combinations of the Show flags and check the resulting page sequence and count. It should also check that each page index produces the expected header suffix: String86 for shear, String87 for compression, String79 for summary and String77 for source data. The shear-flags-off case should be covered explicitly.